The test helper that answers modal dialogs needs a way to run an action that must not open any dialog. If one opens anyway, it should be closed and the test should fail, naming the dialog. Today a slow action that opens no dialog is reported after a minute as "a dialog was left open". A dialog left open can ask something as it closes, and that can stall the close. And when the action fails only because its dialog was closed, the exception it throws hides the real cause.

Answer runs open() while a timer watches for modal forms and hands each one to the answer callback. The timeout branch only checks whether more than a minute has passed. So an action that simply takes long trips it, records a TimeoutException and closes whatever is there, even when nothing is. I'll add the condition that some open form is actually Modal. The leftover dialogs are closed with left.Close() right inside the tick. If closing raises its own question, that question runs modally inside the handler. I'll post the close with BeginInvoke so the tick returns and the timer can answer that question too. When a dialog's failure is recorded, open() usually throws as a consequence. I'll catch that only when failure is set, so the recorded failure, probably rethrown afterwards, is what the test reports.

None then becomes a thin wrapper: an answer that throws with the dialog's Text. I expect Answer's existing handling to record that as the failure and get the dialog closed, but that path still needs a look. Tests should pin that an action that opens no dialog passes, and that one which opens a message box fails with its text.